Two tests drive the event booking dialog's send flow with the same copied block. They wait for the SendMsgOrConfirmation form, tick every row in its employee grid, click send, and trigger the send button on the AdminEventToBook dialog. The only difference is that one test first switches to a free-text message. This repetition makes the tests harder to read. It also means any change to how the send dialog is driven has to be made in several places. I'd like that shared flow expressed once, while each test keeps its own setup and assertions unchanged.

Right now each test that sends to all employees writes out the same sequence. It registers a WhenShown handler for a SendMsgOrConfirmation form. Inside that handler it loops over the rows of the "dgEmployees" grid, sets each row's "Selected" cell to true, and raises "btnSendMsg_Click" on the form. After the handler it raises "btnSendMsg_Click" on the AdminEventToBook dialog, which opens the form. The confirmation test uses this sequence as is. The free-text test adds two steps inside the handler before the loop: it checks "rbSendMsg" and fills "tbMsg". The fact that the two copies differ only in that prefix tells me exactly where the helper should open up.

I'll write a static helper that takes the dialog and an Action<Form> callback. The callback runs first inside the WhenShown handler, before the rows are ticked and send is clicked. The confirmation test passes an empty lambda. The message test passes its radio-button and text-box setup. I considered a bool or string parameter for the message text, but that would tie the helper to one dialog mode. A callback keeps it general, and it mirrors how WhenShown itself already takes a lambda. The order inside the handler matters. The mode and text have to be set before the send click, which is what the message test does today, so calling the callback first keeps the behaviour the same. Registering WhenShown before raising the dialog's click also stays as it is, because the handler has to be in place before the modal form appears.

There is nothing else to change outside this file. The assertions on the outbox contents stay the same in both tests. They are the check that the refactor didn't alter behaviour: both mobile numbers should still get the expected request, confirmation, or free-text lines. If any other test in the file repeats the same block, it could probably use the helper too, and that is worth checking.